The batch-processing code carries redundant casts and similar noise, such as `as ISchedule` on elements that already are schedules. It clutters reading and triggers analyzer warnings. I want these redundancies cleaned up across the batch-processing pages, with behaviour unchanged.

In this file, two places read the first schedule of a task, one when opening the status child applet and one when querying the running schedule status. Both write `Schedule[0] as ISchedule`, on `taskToCheck` and on `oTask`. The `as` only does anything if the indexer returns something other than `ISchedule`. Since the target is declared `ISchedule` and the cleanup drops the conversion, the indexer probably already returns `ISchedule`, so the cast is a no-op. I'll confirm that the `Schedule` collection's indexer type is `ISchedule`, because if it returned `object` the plain assignment would not compile. Dropping `as` also removes a silent null path. A wrong type would now be a compile error rather than a later null dereference on `currentSchedule.Server`.

The same sweep covers sibling files. They have a doubled semicolon, self-assignments like `server = server = ...` and `result += result = ...`, a redundant `(Welririx.UI.Web.Controls.Page)` cast where `Page` probably already has that type, and unneeded `(string)`, `(Enum)` and `as Control` casts. Every one of these should keep the same behaviour. The build compiling, plus the existing status and batch-manager screens behaving as before, is enough of a check. No new test is needed.